Several inventory trace tests end by backing out of the trace menu and the trace location by hand, each repeating the same two steps just before handing off to the helper that leaves the trace screen. The exit path is therefore split between each test and the helper, and any change to how the trace screens unwind would have to be made in every copy. I want leaving a trace to be a single step that starts from the trace menu and ends at the inventory menu, so each test just says it is done. What the tests observe and record must not change.

Right now the tests that walk through the trace flow finish with the same tail. They press BackButton1 on InvTraceMenu, then BackButton1 on SelectTraceInvLocation, then call LeaveTrace, which handles SelectTraceInv by setting ParentMenu to "InvMenu" and pressing back. After that they call Pick("Trace") to start the next round. That tail appears after the bad-order heavy confirmation, after the Load check with the traced cars, after the constructive placement confirmation, and after the marks listing. The helper's summary only mentions the trace screen, so it describes just the last step of what is really a three-screen exit.

The cause is just duplication: the two back presses always come right before LeaveTrace and never appear without it in these tests. The obvious fix is to make LeaveTrace own the whole unwind, with the two presses moved to its start and the summary updated to say it goes back through the trace menu and the trace location before the trace screen. I could add a second helper that wraps LeaveTrace, but that would mean two names for one exit. Since every caller I know of already does the two presses first, putting them inside the existing helper is simpler.

The risk is a caller that reaches LeaveTrace already sitting on SelectTraceInv, for example after backing out of the menu some other way. That caller would now wait on an InvTraceMenu that never comes. Before I change anything I need to search every call to LeaveTrace in this class and confirm each one starts from InvTraceMenu. Any caller that doesn't should keep its own path or leave the trace screen directly. The order of the [On] handlers has to stay the same so the screens still close in the reverse of the order they opened.

For tests, the existing inventory tests are the check. The same screens have to be handled in the same order, and every Say output, such as the row count, the confirmation text and the marks, must stay exactly as before. Pick("Trace") should still find the inventory menu after each exit. A test left hanging on a trace screen would show that a caller started from the wrong place.